The start-flow tests count the comics-to-level transition as passing whenever the text 'LevelPC' appears anywhere in the session output, so a failed load that only mentions the name would still pass. They should instead confirm that LevelPC is the active scene once the comics end.

Right now both comics tests run the click or wait step and only check that the output contains the quoted name 'LevelPC'. Other tests show that the harness prints load failures in the form "'GlobalMap' couldn't be loaded". That means a quoted scene name can show up precisely when the switch fails, and the current check would still pass. It says nothing about where the game ended up. The other assertions stay as they are, including that GlobalGame.play_level_num is still 0 and that comics_2 or comics_4 is shown.

I want to end each step by asking the session for the current scene and then require that the output ends with "LevelPC" followed by a newline. Because only the end of the output is checked, any log text printed earlier by the click and the waits does not matter, and only the final reported scene name counts. I still need to confirm that the session has a command that prints the active scene name on its own line with a trailing newline. Otherwise this assertion cannot hold.